The secret-storage validation and backfill routines each carry their own copy of the keyset-paging loop. That loop reads a page of rows after the last seen id, walks the rows, and stops on a short page. There are four near-identical copies across the two classes, covering secret tables and token tables. They are easy to let drift apart, for example in the stop condition or in how the cursor advances. The note that a page is fully read before updates run on the same connection lives in only one of them. The wanted outcome is that all four share a single paging loop, with no change in counts or updates.

Today each of ValidateSecretsAsync, the token-hash validation and the two backfill methods keeps a nullable Guid cursor and calls ReadSecretPageAsync or ReadTokenPageAsync with it. Each loops over the page with `continue` to skip rows, breaks when page.Count is below pageSize, and otherwise sets the cursor to page[^1].Id. The only real difference between them is the per-row body. I want one helper in SecretStorageTables that takes a page-reader delegate keyed on the cursor, the page size, and an async per-row visitor. It should await each visit in order and keep exactly the same short-page stop rule.

Getting Id out of the last row generically needs a common base. I'll introduce an abstract PagedRow record carrying Id and make SecretRow and TokenRow derive from it. I prefer that to passing a separate id-selector lambda, because it keeps every call site to a reader and a body. The backfill's comment about reading the page completely before any update on the same connection moves into the helper's doc comment, since every caller now relies on it. Turning the bodies into lambdas means each `continue` becomes `return`. The token validation body does nothing async, so I'll restructure it around a positive `!string.IsNullOrEmpty` check and return Task.CompletedTask rather than mark it async.

Edge cases to keep intact: an empty table gives a zero-count page and ends at once. A table whose size is an exact multiple of pageSize costs one extra empty read, just as before. Visits must stay sequential, because the backfill updates share the connection. Tests should pin the record, secret, plaintext, protected, failure and invalid counts across sizes of zero, below, equal to and above pageSize. They should also check that backfill update counts are unchanged.